ContaComandosParadosParaIntegracao carries a cast to long that adds nothing: the count of pending replication commands for integration stores already converts to the method's long return type. The clutter should go, with the returned count unchanged.

Today the method filters _conexaoReplicacao to entries with IsIntegracao. For each one it runs a COUNT(*) against Historico..ComandoReplicacao for that IdLoja, converts the result with Convert.ToInt32, and sums the values. Because the selector yields int, Sum returns int. The explicit (long) applied to that result does no work, since C# already widens int to long implicitly on return. The cast is also applied after Sum, so it never affected how the total is accumulated. Dropping it keeps behaviour and the method's long signature exactly as they are.

This fits the same tidy-up elsewhere: a redundant class qualifier on GerenciadorStatico, a needless Convert.ToInt32 on an int difference, and an inlined local in GetUltimoIndiceLoja. A test only needs to confirm that the method still returns the same total for the same set of stores.